When the server is stopped while a client such as a monitor is still connected, the server never reports that the session ended. Anyone watching the server's status sees no disconnect, and the dead session probably stays in the server's session list. Stopping the server should reliably report each connected session's end, and a test should prove it.

The session's receive loop raises `Disconnected` in its `finally` block, and it reads `_tcp.Client.RemoteEndPoint` at that point. When the server shuts the connection down, the socket is already closed by then. Reading the endpoint then probably throws, so the notification never goes out and `ClientDisconnected` never reaches the server's listeners. I could wrap that read in a try/catch, but then the address would be lost in exactly the case I care about. Instead I will read the remote endpoint right after getting the stream, while it is still valid, and pass that saved string to `Disconnected`.

On the server side, the session's `Disconnected` handler should also take the session out of `_sessions` by its Guid key. That means the key has to be created before the handler is attached. In the existing loopback test, I will subscribe to the server's `StatusChanged` and set an event when it reports `HostStatus.Disconnected`. I assume the server maps a client disconnect to that status, and that still needs a check. After `StopAsync`, the test should wait up to 5000 ms for that server-side signal, then check that the client also saw its disconnect. Together these pin down that the session end is reported and not silently lost.